On devices with a comma-decimal locale such as Spanish, position, rotation and scale vectors get saved as text like "0,5;-1;2". When they are read back they parse wrongly or throw. Vectors should always store and load with a decimal point, whatever the device's locale.

GetStringFromVector builds the "x;y;z" string by concatenating floats directly, so each component goes through the current culture's formatting. Under es-ES, 0.5 becomes "0,5". That string is what lands in Posicion, Rotacion and Escala. The readers in EsceneManager and CyranexJsonParser's GetVector call float.Parse without a culture as well, so the text format depends on whichever locale happens to be active. The fix is to pin both ends to the invariant culture. I could change the separator or the storage format, but ';' already keeps components apart from any decimal comma, and rows saved earlier on point-decimal devices stay readable. Rows written earlier under a comma locale probably won't parse once reading is invariant, which is worth checking.

The writer here needs to format x, y and z with InvariantCulture. The two parsers need the same culture, and the GetVector doc comment, which still says parsing uses the device culture, needs updating. The tests should set CurrentCulture to es-ES and do two things. First, insert an aumentado and assert that the stored pos is exactly "0.5;-1;2". Second, parse JSON holding "0.5" and get back (0.5, -1, 2). Each test must restore the culture in a finally block so later tests aren't affected.